Several test classes each carry their own private copy of the same drag gesture: put a finger down on a world point, slide it to another in ten moves, lift it, then let the scene settle. Three copies are identical, but one has drifted to different pauses and a shorter settle time, so "a drag" means slightly different things depending on which test file you are in. I want one shared drag gesture that every test uses. Then timing changes happen in one place and all drag-based tests behave the same way.

In this test class, a private static Drag converts the two world points to screen space with Camera.main.WorldToScreenPoint. It calls EngineHost.TouchDown, steps one GameHost.FrameTime, then does ten EngineHost.TouchMove calls along a Vector2.Lerp, stepping one frame after each. It ends with EngineHost.TouchUp and GameHost.Run(1) so the item can settle. The bear and helmet test, the apple and paint test, the apple-in-water test and the shelf-spot test all rely on it.

Two other test classes hold a word-for-word copy, summary comment included. A fourth has its own variant. It waits GameHost.Run(0.1f) after touch-down, advances each move with GameHost.Run(GameHost.FrameTime) instead of a single engine step, and settles for only GameHost.Run(0.5f). The problem is duplication that has already started to diverge. Nothing forces the copies to agree, and a fix to gesture timing would have to be repeated by hand in each file.

GameHost is already the shared test harness. It owns FrameTime, Run and RunUntil, so the gesture belongs there as a public static Drag. Inside it I can call FrameTime and Run directly. I considered a shared base class for the test classes, but it would tie unrelated tests into one hierarchy just to share a single method. A static helper next to Run is the lighter and more consistent choice. I am keeping the majority version as the canonical behaviour, since three classes already agree on it: one frame step after touch-down, ten interpolated moves with one step each, then TouchUp and a one-second settle.

Every call site becomes GameHost.Drag, and each private copy goes. In this file that covers the bear/cap/helmet sequence, the apple dragged onto the paint, the apple dropped into water, and the item taken off a shelf spot. The robot-to-passenger-seat test and the roller-and-wall colour test change in the same way. In the file with the variant, the display/shelf test and the dragon key-to-hand test switch over, and the divergent Drag is deleted. The neighbouring tap-style helper there, which uses its own Run(0.1f) pauses, is a different gesture and stays as it is.

The variant is the real edge case. Those tests will now get a shorter pause after touch-down (one frame instead of 0.1 seconds) and a longer settle after release (one second instead of half). Per-move advancing changes from GameHost.Run(FrameTime) to a single EngineHost.Step(FrameTime), which is probably equivalent but still needs a check. The display and dragon assertions need a look under the new timing, especially if the pickup only registers after a hold of some length. A second point is that every copy reads Camera.main, and the shared helper does too. Every test that calls it still needs a main camera in its scene, as before.

No new test is needed for the helper itself. The existing drag-based assertions are what pin it down: the helmet swapped in and the cap restored, the apple landing within 2 units of the paint and unparented, the apple in water within 1 unit of the target, the robot seated, the wall colour (0.5, 0.5, 1), and the key in the dragon's hand. Those should all keep passing through the single shared gesture.